In TutorialImplementation02, the counter for the second resource button is misspelled as `resourcedPicked2`, while its sibling is `resourcesPicked`. The mismatch makes the two counters look unrelated and is easy to mistype. Please correct the spelling so both counters follow the same naming, with no change in behaviour.

The class keeps two private click counters, `resourcesPicked` and `resourcedPicked2`. The second is the one `HandleRes2Clicked` increments. When it reaches 2, the handler hides the current hint and starts the `WaitAllWorkersArrive` coroutine. The field is also reset to 0 in `Awake` next to the other counters. The name "resourced" is just a typo. It breaks the pattern with `resourcesPicked` and makes searches for the counter family miss it.

The fix is a pure rename to `resourcesPicked2` in every place it appears: the declaration, the reset in `Awake`, the increment, and the `== 2` comparison in `HandleRes2Clicked`. The field is private, so nothing outside the class can refer to it. Still, I should search the project for the old spelling in case it turns up in reflection or string-based lookups. The logic stays exactly the same. A test only needs to confirm that the second click on the res2 button still hides the hint and starts waiting for the workers.